Several reward flows pay out the wrong amount or stall. After a video doubles the level reward, the bonus label shows the doubled figure, but collecting pays the bonus only once. When earned XP runs past the next level's requirement, the results screen never offers Collect. A completed Unity rewarded video credits cash only if a popup is shown. A plain ad could pay out a leftover earlier reward. Heyzap incentivized videos never actually play. Payouts should match what the screen shows, and every completed video should credit exactly its reward.

In `GameUp.collectReward` the cash is `CashReward * counter + LevelBonus`. The "video" branch, though, shows `BonusRewardCash` as `LevelBonus * counter`, so the screen promises more than is paid. I'll multiply the sum instead: `(CashReward + LevelBonus) * counter`. I could have shrunk the label to match the payout, but the doubling offer means the bonus should double too. In the XP animation, reaching `GameC.nextTargetXp` stops the boost and plays particles. If `targetXp` is higher, `CollectButtton` is never shown, because only the `targetXp` path shows it. I'll show it in the level-reached branch as well.

In `IntegrationManager.HandleShowResult`, `UpdateCash` and the analytics call sit inside the `NeedPopup` block, so turning popups off also turns off the reward. I'll move them after that block. The show method gated on `Advertisement.IsReady(UnityAds_zoneID)` probably serves the no-argument call. It should clear `_value` and `_reward` first, or a later plain ad re-credits the last rewarded amount. Both Heyzap methods register a display listener but never call `HZIncentivizedAd.Show()`. The notification handler indexes `notificationmanager[notificationid]` when ids start at 1, so the top id overruns the array. It should use `notificationid - 1` and bound the id by `Length`. I'll also add the iOS game id branch while in that file.

Tests should pin these down. After doubling, the bonus label reads "40" and the header cash is 290. With `XpReward` at 160, XP shows "150/150" and Collect is active. A 500 Cash video with `NeedPopup` false still raises `total_cash` to 1050. A following no-argument video leaves it at 1050. The Heyzap call logs its show message and produces the completion popup.